The cache controllers still use the old SubscriberPriority member names (DataConsumer, DataSource, Normal, NonExecutable) and read selection tuples through Value1/Value2. These no longer match the updated DataCacheControllers and DescriptionRouters APIs, so the cache controllers need to be brought in line with them to compile.

This controller reports its Priority as SubscriberPriority.DataConsumer. Its selection projects the routed tuple using Value1 and Value2: Value2.Value2 for the product description and Value1.Count for the nested-instance count. The priority enum now has HighPriority, NormalPriority and LowPriority. The routed tuple shape now exposes Item1/Item2. Across the controllers, DataSource maps to HighPriority and NonExecutable to LowPriority. Both DataConsumer and the old Normal map to NormalPriority. So this controller gets NormalPriority, and the lambda reads Item2.Item2 and Item1.Count. The tuple nesting does not change. Only the member names do.

I keep the mapping mechanical instead of re-tuning priorities, so scheduling order should stay the same. The one exception is that DataConsumer and Normal now share a level. Whether those two ran in a distinct order before still needs a look. Some sibling files also need a using for Eldeza.DataCacheControllers. Beyond a clean build, a test should check that the category hierarchy still gets the correct product description and nested-instance count from the routed data.